Opening a project file that has no project info table fails today. The load code assumes the PRJ_INFO table always has a row, so when it is empty the read stops with an error and the user loses access to the jobs and devices that are in the file. Such a file should still open. A missing project info should count as an old version, just as a missing or non-numeric major version already does, and the rest of the file's contents, such as its jobs, should load normally. A test should show that such a file reads back with its jobs.

In both load paths of the business logic, the code reads `ds.Tables["PRJ_INFO"].Rows[0]` directly. It takes MJR_VER there, then UNQ_FNC_VER, and then builds a `ProjectInfoColumnsData` from the same row for the version upgrade. If the file has no project info table, PRJ_INFO comes back empty and the first `Rows[0]` throws, so everything else in the file is lost. The comment near the major version even says it assumes at least one row.

For the two version strings, I guard with a row count and fall back to an empty string. `int.TryParse` already turns that into 0, so an absent row follows the existing "old version" path and gets the ID mapping and compatibility handling a very old file would get. The comment needs rewording to say this. For `ProjectInfoColumnsData` a fallback string is not enough, because it needs a real row. Earlier in these methods a project info row is probably already in place, so I read the project's own table through `projectInfoHelper.GetProjectInfoData` and take its first row instead of the loaded dataset's. I still need to confirm that this table is never empty at that point. Otherwise I would just be moving the crash.

The test needs a file that really lacks the table. I write a project containing a job with `ProjectMenuIF.WriteProjectFile`. Then I walk the file past the `ToolHeaderProject` header, one `ToolHeaderTable` at a time, until the kind equals `PDTBL_PROJECT`, and flip one bit in it so no reader accepts that slot. That only works if the table slots are not part of the file's CRC, which I believe is true and which the test comment should say. The loop has no bound, so if the layout changes it runs off the end of the buffer and fails loudly. That is acceptable for a test.

After `NewProjectFile`, the test checks that `ReadProjectFile` succeeds. It also checks that the edit tree holds exactly one undeleted job, named "Job1". That proves the rest of the file really loaded and that the read did not just return an empty project. The test needs `System.Runtime.InteropServices` for `Marshal.SizeOf` and the project data access namespace for the header types.